The speech-to-MP3 code has leftover clutter. One method fetches the installed voice list into a local it never uses, and the finally block casts the synthesizer to IDisposable just to dispose it. This is small cleanup to make the code easier to read, with no change in behaviour.

In the method that picks the fixed Heloisa pt-BR voice, the try block starts by calling GetInstalledVoices().ToList() into a local, vozes. Nothing reads that list afterwards. The voice name is hard-coded, and as the comment notes, SelectVoice throws when the voice is missing, which lets the catch report it. So the list call is wasted work and I can drop it without changing how a missing voice is handled. The finally block disposes through ((IDisposable)synth). SpeechSynthesizer has a public Dispose, so calling synth.Dispose() directly does the same thing and reads better.

I'm making the same kind of cleanup in the sibling code. The cast comes out of its finally block as well. GetVoices gets a declaration with its initializer and a clearer loop variable, so the class stays consistent. Output should stay the same. A manual check that the MP3 is still produced, and that a missing voice still reaches the catch message, covers it.